When an entity is cloned, any List field that is not marked CustomClonableEntityItems gets a new list, but that list still holds the same element objects. If the elements are entities, editing them through the clone also changes the original. This corrupts state when, for example, a budget line's monthly data is edited in a dialog and then cancelled. Cloning should give independent copies of entity elements in those lists too.

Today Clone() on BusinessEntityBase handles a List<T> field that lacks CustomClonableEntityItems by making a new list of the same type from the source with Activator.CreateInstance. The list is new, but it is a shallow copy, so every element reference is shared. That is harmless for strings or value types. For child entities it means the clone and the original point to the same objects. Work done on a copy, probably the monthly budget data behind the 月次予算入力 dialog, then leaks into the original even if the copy is thrown away.

I'll keep the Activator copy so the list type stays as it is. Then I walk it through IList and replace each element that is a BusinessEntityBase with item.Clone(). Non-entity elements stay shared, and I'll update the doc comment to say that. Nulls are skipped by the `as` check. Clone recurses, so nested entity lists copy deeply too. A cycle in the entity graph would recurse without end, which is worth checking. A test should show that after a clone, changing an entity inside a plain list leaves the original unchanged, and that opening the dialog, editing and cancelling keeps the stored line intact.